The Altavel desktop app's SignalR hub registration module is a standalone Autofac module. It repeats most of what the ALTAVEL league infrastructure already registers: hubs and hub broadcasters, the existing-games and game-setup aggregators, the cached existing-games provider, the game manager, the licence provider and the instant-messaging client. The two copies can drift apart, so a fix in one silently misses the other. The desktop module should build on the league's hub registrations and add only what the desktop needs, replacing league registrations where it must. The desktop should also pick up the scoreboard read-model aggregator.

Today `SignalRHubsRegistrationModule` derives from `Autofac.Module` and keeps its own `configuration` and `startup` fields. Its `Load` registers everything itself. That covers the read-model aggregators, the cached existing-games provider, the game-setup view-model factory and the licence provider. It scans the hub assembly for closed `HubBroadcaster<,>` types and calls `RegisterHubs`. It registers the externally owned `ApplicationSupportHub` and `ExistingGamesHub`, a singleton `GameManager` and the webcast URL formatter. It also builds an `InstantMessagingClient` from the configured URL with a 30-second value and a count of 30. Much of this is probably what the league's `HubsRegistrationModule` for ALTAVEL already does. The Altavan desktop module is being moved onto its league module in the same way, so I want both desktops to follow one pattern.

I'll derive from `Basketball.Infrastructure.ALTAVEL.DependencyRegistrations.HubsRegistrationModule` and override `RegisterApplicationSpecificDependencies` instead of `Load`. The override calls the base first, so the desktop's registrations come afterwards and win under Autofac's last-registration-wins rule. The base constructor wants the infrastructure `Startup`, not the desktop one, so I'll construct it from the desktop startup's `EnvironmentType`, `IsSupportMode` and `OverrideWithMeltaniaRules`. The private fields go away. The ruleset provider and the `ApplicationSupportHub` support-mode parameter then read the base's `Configuration` and `Startup` properties. Because the flag is copied straight across, `ApplicationSupportHub` should still receive the same support-mode value.

I could have kept the standalone module and just trimmed it. That would still leave two places deciding how hubs, broadcasters and the game manager are wired. Inheriting keeps the league's wiring as the single source. The desktop-only pieces stay here:
- the per-dependency `FoulTracker` and the FIBA free-throw calculator
- diagnostics and the legacy scoring calculator
- the no-op performance counter manager
- the FIBA ruleset provider and the global `FixtureConfiguration`
- the post-game edits service and the DWH-stream-wired hubs

I'll drop the desktop's copies of `CachedExistingGamesProvider` and `InstantMessagingClient`. The game manager goes through `RegisterGameManager()`, and I'll add `ScoreboardReadModelAggregator` as an aggregator.

There are several edge cases around lifetimes, which could change without anyone noticing.
- `ExistingGamesReadModelAggregator` was a singleton exposed as itself and its interfaces. I need to check the base registers it the same way, not as a plain aggregator.
- `GameManager` was `SingleInstance`, and `RegisterGameManager` must keep that, or hubs will each see their own manager.
- The base's instant-messaging client and cached existing-games provider should still honour the 30-second setting and `OverrideExistingGamesAndEventStreamCaching`. I'll confirm that in the base rather than assume it.
- The broadcasters were per lifetime scope, and the base should match.
- The `FoulTracker` registration must stay without `SingleInstance`. The existing comment depends on `IFoulTracker` and `IPlayerEjectionCalculator` getting separate instances.
- If the base also registers hubs that the desktop re-registers as externally owned, the desktop's registrations must come after the base's. Calling the base first gives that order.

Other changes go with this one. The Altavel and Altavan `LocalStorageRegistrationModule` classes move onto a shared `LocalStorageRegistrationModuleBase`, keeping only their EULA factories, and the Altavan hubs module gets the same treatment. Usings that only served the removed code will need cleaning up. I also need to check that nothing else in the desktop still registers `GameSetupViewModelFactory` or the licence provider separately, which would duplicate them.

A container test should pin this down. It builds the desktop modules and checks these points:
- `GameManager` and `ExistingGamesReadModelAggregator` each resolve to one shared instance.
- `IFoulTracker` and `IPlayerEjectionCalculator` resolve to distinct trackers.
- `IGameRulesetProvider` yields the FIBA ruleset.
- `ApplicationSupportHub` receives the startup's support-mode flag.
- The scoreboard aggregator appears among the aggregators.
- Every hub in the hub assembly still resolves.